The retail label code builds every file path by gluing a hard-coded backslash between a configured folder and a file name. It does this for the template XML, the output PDF, product images under the DAC Images folder, and "Graphic:" images in the retail labels folder. On a system that does not use backslash as its directory separator, these paths are wrong, so templates, images and PDFs are not found or are written to the wrong place. Paths should be built with whatever separator the host platform uses, so label generation works outside Windows.

Right now the class builds paths by plain string concatenation with a literal "\". mstrDefaultTemplateFile is "\" & mstrDialog & ".xml". mstrPDFFileName puts "\" between mstrDefaultPath and the dialog name. The UPC1 image path is strDACPath & "\Images\" & UPC & ".jpg". The "Graphic:" branch joins strRetailLabelsPath & "\" & name. Where the separator is "/", the backslash is probably taken as part of the file name rather than as a folder boundary, so the lookups and the PDF write miss the intended folder.

The least invasive fix is to keep the concatenation and swap each literal backslash for IO.Path.DirectorySeparatorChar. That leaves the shape of the strings the same on Windows, so existing behaviour there is unchanged. Path.Combine would be cleaner, but mstrDefaultTemplateFile is stored as a separator-prefixed fragment and then appended to mstrDefaultPath to make mstrFileName, and it may be used elsewhere on its own. Keeping the fragment form avoids touching those callers. The "Images" segment needs a separator on both sides.

The same hard-coded backslash pattern appears in the sibling label classes. The label sheet, label, version-barcode, batch and DE-batch classes should get the same treatment so the whole label pipeline is consistent. In clsDOLabel the IndexOf("\") check that decides whether to prefix the default folder also has to test the platform separator. So does the Replace that strips the folder prefix off the stored name. Otherwise those branches misbehave. Settings paths that already end in a separator would still produce a doubled one, as they do today.

A test should pin the composed template, PDF, UPC image and Graphic paths against the platform separator, checking that each equals folder plus separator plus name.